When a lens controller fails to start on a DIC station or on the shadow moiré camera, startup still tries to load that lens's presets. The lens is then only a plain LensControl with no presets, so the load fails and the user sees extra initialization errors. A dead camera, such as a back DIC camera that does not answer, should produce only its own startup error. The other lenses should still get their presets, and the Lens Control window should still open and list every lens. The lens that did not start should show with no current preset.

After the configuration is stored in Globals, this block calls ConfigureDicLensController for each DIC camera in the group, or ConfigureShadowMoireLensController on other equipment. Whenever a Configuration exists, it then calls LoadLensControllerPresets for every lens unconditionally. The new comment says a lens whose controller did not start is a plain LensControl, which holds no presets. So the preset load runs against an object that cannot hold presets. Probably that adds a "Surface Measurement Initialization Error" per dead lens on top of the one from the controller itself.

The fix is to skip the preset load per lens when the object in Globals.Singleton (DicLeftCameraLensControl, DicRightCameraLensControl, DicFrontCameraLensControl, DicBackCameraLensControl, or CameraLensControl for shadow moiré) is exactly of type LensControl. I compare with GetType() IsNot GetType(LensControl) rather than TypeOf, because the working controllers are probably subclasses of LensControl, and TypeOf would match them too. Making LoadLensControllerPresets itself tolerate a bare LensControl is another option. But that function is keyed by the EquipmentLensController enum, not by the object, and the skip is clearer at the point where the configure step just decided the outcome. This assumes the configure routines always leave a non-Nothing object in those Globals slots. Otherwise GetType() would throw, so that still needs a check.

Edge cases: with Configuration Nothing the outer guard still skips presets entirely, as now. A group of LeftRight or FrontBack only touches its own pair. Consumers must also cope with a lens that has no presets. In the Lens Control window, CurrentPreset can be Nothing for the dead lens, so anything reading CurrentPreset properties should use a null-conditional access. I should check the window's own code for that too.

The test should run a four-camera DIC station with one lens controller (the back one) not answering. It should pin down three things. The Lens Control window opens and lists all four lenses, with the dead one showing an empty preset. Exactly one initialization error caption appears, not one for the controller plus one for the preset load. Presets on the live lenses, such as "Close" on the left lens, can still be recalled.